In the loop that fills `nodePositions` for unplaced layout nodes, the local holding the node's drawing node has the opaque name `tSDNode`. That makes the code harder to read and review. I want a descriptive name, and the behaviour must stay exactly the same.

The loop walks the layout nodes. For each node where `IsPlaced()` is false, it fetches the drawing node through `GetDrawingNode()` and stores a coordinate into `nodePositions` at the index looked up in `nodeIndexMap`. If `iterationLimit` is 3 or 1, it stores the local centre X. Otherwise it stores the local centre Y. The local is called `tSDNode`, which only echoes its type. Renaming it to `drawingNode` matches the getter it comes from and makes the X/Y branches read clearly. It also fits the similar renames going on in neighbouring files, such as `first`/`second` in the comparer and `connector` in the connector loop.

This is a pure rename of a local, so only its declaration and its two uses inside this block change. I should check that no other variable in the enclosing scope is already named `drawingNode`. The conditions, the casts, and the index lookup stay as they are. No new test is needed. Existing layout tests should still produce the same positions, and a successful build confirms that every reference was updated.